The main window is mostly inert. The toolbar's Start, Stop, Options and About buttons do nothing when clicked. The template drop-down never lists the installed report plans. Nothing opens the default plan at startup, and there is no way to reach plan management from the main window. Users should be able to pick a plan, fill in its input fields and start or stop a report. A required field left blank should be refused with a message, and a finished report should be announced. Until then the tool cannot actually produce reports.

Right now MainToolStrip_ItemClicked has an empty body, so every toolbar click is swallowed. The form has no Load handler, which means m_AllReportPlanInfo is never filled, the template drop-down stays empty and m_Currentreportplan is only ever Nothing. The completion handler already exists but only updates the status line on success. The plumbing is partly there: m_reporthelper, CloseMoldDocs, output, UpdateStatus and the MoldHelper_* event handlers. What is missing is the wiring that connects the UI to them.

I'll dispatch on e.ClickedItem by identity inside the existing ItemClicked handler rather than adding separate Click handlers per button, because the toolbar handler is already hooked up. Start goes to a dedicated routine. Stop calls m_reporthelper.Stop only when a helper exists. Options uses the shared OptionDialog, which is getting a ShowOption entry point that loads and saves the settings. About shows an AboutDialog in a Using block. Starting a report first refuses when no plan is open. It then calls EndEdit on FieldsDataGridView so a cell still being edited is committed. Then it walks the rows, looking up each field by the name in column 0 and copying column 1 into it, and stops with a message naming the first required field that is empty. Only then does it dispose any previous helper, build a new ReportHelper for the plan, attach the four existing handlers and start it. Disposing the old helper first matters so that repeated runs don't stack event subscriptions.

One edge case I'm accepting: values are written into the plan's fields as rows are visited, so when a later required field is empty, the earlier fields have already been updated. That seems harmless because the values come from the grid anyway, but a test should not assume the plan is untouched after a refusal.

On load I'll take ReportPlanHelper.PlanInfoList and build the drop-down. It gets one item per plan in Regular state, tagged with its ReportPlanInfo, then a separator and a "方案管理..." entry. The default plan is opened automatically only if the list contains it and it is Regular, so a plan in another state is neither listed nor auto-opened. In the drop-down handler, a ReportPlanInfo tag means "open this plan" and anything else opens PlansForm. When PlansForm reports Changed, I save the plan states and rebuild the menu. That relies on PlansForm actually populating and updating its list view, which is being filled in alongside this. Opening a plan closes existing documents and loads the plan from its path. It refills the grid with only the UserInput fields and their defaults, then sets ReportNameLabel. Fields with other value sources stay out of the grid.

Those fields are never looked up from grid rows, so StartReport only touches the ones the user can edit. StartReport also assumes every grid row name resolves in m_Currentreportplan.Fields. That holds as long as the grid is filled solely by OpenPlan.

On successful completion I'll also pop a MessageBoxForm with "报表已生成：" plus the plan name, assigned to its shared _instance. MessageBoxForm needs a Load handler that starts its timers so the popup animates. The Nothing and error branches stay as they are.

Tests should pin down several things. Start with no plan open only logs "请先选择方案。". An empty required field blocks the start and names the field. Non-Regular plans are absent from the menu, and the default plan opens at startup only when it is Regular. The grid lists exactly the UserInput fields. Starting twice leaves a single subscribed helper. Stop before any start does nothing.